The unsharp_opencl video filter definition no longer builds. It still refers to option flag and color format names that the shared model enums have renamed. Across the video filters, the flag and pixel format names are being brought in line with FFmpeg's own naming, such as yuyv422 and ayuv. This filter needs the same update so the library compiles and the filter reports the correct flags and pixel formats.

Today this filter builds ConstFlags1 from AvOptionFlags.VideoParameter and AvOptionFlags.FilteringParameter. It declares its default input and output pins with ColorFormats.Ayuv444p, Yuv420p, Yuv422p, Yuv444p and Yuy2. The enums have been renamed to FFmpeg-style identifiers, and sibling filters such as pp, pp7 and prewitt now use AvOptionFlags.VideoParam | AvOptionFlags.Filtering and lowercase names like yuv420p and gbrp. So the old names here no longer resolve. The fix is to use the same names the other filters use. The flags become VideoParam and Filtering, which matches the AV_OPT_FLAG_VIDEO_PARAM and AV_OPT_FLAG_FILTERING_PARAM comment. The formats become ayuv, yuv420p, yuv422p, yuv444p and yuyv422. Yuy2 is the packed 4:2:2 layout FFmpeg calls yuyv422. I'm treating Ayuv444p as mapping to ayuv, but I still want to confirm the new enum has no closer member.

I'm keeping the pins as a single combined flags value rather than switching to a list of formats like the siblings. That limits the change to renaming. The sibling files also rename constructor arguments (key, inputs, outputs, and so on) and drop unused usings. Those parts of this file probably need the same treatment, and I should check them. A test should confirm the pins list exactly these five formats and that ConstFlags1 equals VideoParam | Filtering.